The text and keybind tests that check the saved config are flaky. They wait a fixed time and then read the config file right away. On a busy machine the delayed save can fire late, so the file is missing or stale and the tests fail for no real reason. They should wait until the file is actually written.

Right now the tests in TextTests run "wait 1.3" and then call File.ReadAllText(ConfigFile) directly to look for "FontName", "FontScale" and similar keys. That assumes the delayed save timer has already run. If the timer is late, the read throws because the file is missing, or the assertion fails. Lengthening every wait would slow the whole suite and still be a guess. Instead I'll put a helper on MapTest, Saved(), that polls for ConfigFile up to 100 times with 50 ms sleeps and then reads it. That allows about five seconds when things are slow and costs almost nothing when they aren't.

The helper only waits for the file to exist. It does not wait for new content. That is fine where no earlier file exists, which probably holds for these tests, but I should check that each test starts with the config file removed. The same replacement applies in KeyBindTests. That includes the corrupted-JSON case, where the file already exists and Saved() returns at once. It also includes the test that asserts the file is absent at 600 ms, and that assertion stays as it is.